Test coverage is missing for a user closing a playing video ad with the widget's close button partway through, where no end card is shown. That close should end the ad as not completed, report a short watched duration, and send an ad report to the server. Without a test, a regression here could slip through unnoticed.

The existing tests in this class cover ads that play to a completed view, checking that OnAdEnd reports IsCompletedView as true. No test covers the user closing the ad early with the widget's close control, "vg_close_Zenteza". I want one that sets DRALEREL_MEDIA_DURATION to 10 so the video is long enough that a close clearly falls mid-playback. It then loads through LoadTests.ShowControlUntilPlayable with callLoadAd enabled, subscribes to OnAdEnd on the UI thread, and awaits PlayAdAsync. The click goes through AppHost.Eventually, because the close element probably does not exist until playback has started.

The test should pin three things. IsCompletedView is false. WatchedDuration falls between zero and five seconds, a loose bound that still proves the ad ended early rather than running the full 10. And a request to /report_ad reaches the test server. I use TrySetResult in case the event fires more than once. Setting the environment variable without resetting it could affect other tests in the run, so that still needs a look.